Two local variable names in Module1 are misleading. In Initialize, the flag that records whether StartedDomainCount was incremented is called isUnloading, which suggests something else entirely and makes the cleanup guards confusing. In SocketSetContains, the locals are called num, num2 and ptr, which hides what they hold. Readers need names that state what each variable means, so the init/cleanup logic and the set scan can be checked at a glance. Behavior must not change.

In Initialize, a boolean starts false and is set to true inside the finally block of an empty try, right after Interlocked.Increment(ref StartedDomainCount). Both catch handlers then call Cleanup only when that flag is true, so the increment is undone only if it actually happened. The flag's name, isUnloading, says nothing about this; it reads as though the domain were being torn down, which sends a reader looking for the wrong thing. I'm calling it incremented, because that is exactly the fact it records and the fact the guards test. The logic, the constrained-region setup, and the order of Cleanup calls all stay as they are.

SocketSetContains reads a count from the first int of the set, then walks 8-byte entries starting 4 bytes in, comparing the first int of each entry against the socket pointer and returning true on the first match. The names num, num2 and ptr stand for the loop index, the entry count, and the current entry pointer, so index, count and entry say that directly. The pointer arithmetic, the strict index < count bound, and the early return on a match are kept exactly, so a set with count 0 still returns false without touching any entry.

No other code refers to these locals, so nothing else needs to change. Because this is naming only, existing tests should pass without modification. If a check is wanted, it should confirm that SocketSetContains returns true for a socket in the first entry and in the last entry, returns false for a missing socket and for an empty set, and that a failure in InitializeStages still leads to Cleanup being called.